The skin-building code works, but several local names in it are misleading. The byte array for a skin entry, the list of small-button frames, their shared image set, the close-box rectangle, the server-list width, the MapColor string and the gradient brush all have names that do not say what they hold. Some read like a different concept used nearby, such as a string named like the frame dictionary. The UTF-8 encoding is also reached through the wrong type. I want these read clearly so future edits to layout and logging are less error-prone. Behaviour, output files and layout must stay exactly the same.

Today the builder runs end to end. It reads the skin zip through DocZip and decodes entries into bitmaps in the lay lambda. It collects the eight small-button frames, sorts them left to right, and falls back to a fixed row starting at x=302 with step 89 if any frame is missing. It then places the minimize, close, news and server-list regions and writes dung.log. Nothing is broken. The problem is readability. Several locals carry names that either say nothing or point at the wrong thing.

The worst cases are easy to name. In the lay lambda the entry bytes are called okt, which does not read as data. The sorted small-button frame list is called no, which reads like a word rather than a list of rectangles. The AnhGd shared by all eight small buttons is called git. The close-box rectangle is a bare x, which in this file also appears as a lambda parameter in the MapColor parsing. The server-list column width is rongTour even though the region it sizes has Id may_chu. In the MapColor reader the raw attribute string is named khung, the same name the frame dictionary uses elsewhere in the file. And the PathGradientBrush is called tour. I will rename these to duLieu, khungNho, anhNutNho, nutDong, rongMayChu, mauMap and toMau. That way each name states its role and matches the Vietnamese naming style of its neighbours, like nutMini.

Separately, both File.WriteAllText calls pass System.Text.UTF8Encoding.UTF8. That compiles only because the static UTF8 property is inherited from Encoding, and it reads as if UTF8Encoding defined it. Writing System.Text.Encoding.UTF8 names the declaring type. It returns the same instance, so the log bytes, BOM included, do not change. I prefer this over constructing a new UTF8Encoding, which would raise the question of whether a BOM is emitted and could change the file.

I am keeping this strictly to renames and am not restructuring anything. Some nearby things could be tempting to tidy. The comment notes that khungNho.Count must be at least NutNho.Length, and the MapColor reader silently stops at the first non-numeric or above-255 value. Changing either would alter behaviour, and neither is part of this cleanup, so both stay as they are. The comment mentioning no.Count has to follow the rename, or it would point at a name that no longer exists. I also need to check that no new name collides with something already in scope in these methods. In particular, mauMap must not clash in the XElement loop, and nutDong must not clash with the lambda parameter x further down. This probably holds, but the compiler will confirm it.

All renamed identifiers are locals or lambda-scoped. No public member, region Id, file name or string literal changes. So nothing outside these methods should need updating, though a quick search for any reflective or textual use of these names is cheap.

A test should pin the observable output. For a fixed sample skin, the built package should have the same number of regions and the same X, Y, Rong and Cao for each Id, especially dong, the eight small buttons, tin and may_chu. The fallback row should still apply when a frame is missing. dung.log should be byte-identical for both the success and failure paths, and MapColor parsing should yield the same colour table.